The upgraded buildings have scene names that don't match the naming used elsewhere. The big chicken coop is "06_BigChickenCoop" and the big barn is "08_BigBarn". They should be "06_ChickenCoop2" and "08_Barn2", so that buying an upgrade, sending animals home and entering the building all use the renamed scenes.

Today the "Big Chicken Coop" building data points at the scene "06_BigChickenCoop", and the "Big Barn" points at "08_BigBarn". The engine registers its scenes under those same names. The coop upgrade test checks them in three places. After buying the coop it expects the hen's house and location to be "06_BigChickenCoop". After the player walks in, it expects the loaded level to have that name. I am renaming the upgraded scenes to "06_ChickenCoop2" and "08_Barn2". The building definitions and the scene registrations have to change together. If they don't, entering the building would load a scene name with nothing registered under it.

In the test I only swap the expected strings. Everything else stays as it is: the 250 money, building index 8, the coop position at (-12, 0, -14), the "Hen" animal check, and the movement steps. The test still confirms the whole path. The hen is moved into the new scene name, and walking in loads that scene with the hen present. Anything else that uses the old names, such as asset files or other tests, probably needs a look too.